When "Uncheck all" is pressed in the backup dialog and a backup is started, nothing happens. No message appears and the window just stays open, so the user cannot tell why. The user should be told that nothing is selected, and the tests should expect that message.

Today the check in the playlist window that looks for any ticked row returns false without saying anything. A cell that is not a bool makes the cast throw, and that case is also treated as nothing selected. The backup test therefore waits for the click to be handled and asserts that no dialog came up and the window stayed. The real fix is in the window: when no row is ticked, it shows STRING_NO_SELECT and then returns false. Raising the message in that shared check, rather than in each caller, means every action gated on a selection reports it the same way. Callers that already show their own message for this case still need a look. The exception path could also use the message.

In the test I stop asserting that no dialog appears. Instead I assert that the dialog's answer text equals STRING_NO_SELECT. I keep the check that the destination still holds only "taken", which proves that no backup folder was created. Then I cancel as before. Since the test no longer checks that nothing happens, I shorten its name to BackupRefusesBadNamesLittleSpaceAndNoTicks.